The import-check and parameter code in this device library still uses the old names for import modes, compatibility states and variable data states. The runtime has moved to a new naming set: Restore, NotCompatible, Warning, allDataLoaded, validModified, invalidModified and defaultData. Other device libraries are moving to these names too. This file needs to follow so the library builds against the current runtime again. The behaviour must stay as close as the new states allow: backup restore refusal, compatibility errors and warnings, skipping rules during import, and flagging of invalid inputs.

This file holds the import compatibility checks, the import loop and several helper methods. All of them compare or assign members of three enums. The first is DtmMethodsBase.ImportMode, where the serial-number check tests restoreBackup. The second is ImportCheckItem.CompatibilityState, which uses error and warning. The third is InstanceVariables.InstanceDataStatusTypes, which uses ChangedOnline, ReadOnline, ChangedOffline and ErrorOnChanging. The sibling libraries are switching to Restore, NotCompatible, Warning, allDataLoaded, validModified, invalidModified and defaultData. So these references probably no longer resolve against the runtime and the library fails to build. The task is a name migration, not a logic change.

The compatibility side maps one to one. Every error assignment in the serial number, device type, measuring type, family name, bus type and communication checks becomes NotCompatible. The firmware warning becomes Warning. The serial check keys on the restore mode, so restoreBackup becomes Restore. The relevantItemsAreCompatible bookkeeping stays exactly as it is.

The status side needs more thought, because the new set is smaller. ErrorOnChanging goes to invalidModified and ChangedOffline goes to validModified. Those cover the vessel-height and sensor-zero-distance validation, the skip of failed source variables in the import loop, and the three-input gate in FalseSignalActionEnabled. Both ChangedOnline and ReadOnline have to land on allDataLoaded. I follow the other libraries, which map Online and ValidRead to allDataLoaded too. There are two ways the states could have changed: the runtime merged them, or it renamed them. I pick the mapping the sibling files use, because inventing a finer split locally would desync this library from the others.

The merge has edge cases I need to keep in mind. The family-name warning used to require FirmwareVersion to be ChangedOnline, and now requires allDataLoaded. The Class "L" skip and the platform-change branch in the import loop used to test ReadOnline, and now test the same allDataLoaded. Conditions that once told a changed-online value from a read-online one therefore become identical. Several places also write a status by hand and, per their comments, want the variable to count as read and not as a change. These are the false signal curve after ResetModified, the derived measuring group with Modified set to 0, FalseSignalFunctionSel, and CalibrationDate. With allDataLoaded they keep that intent, as long as the runtime's download logic treats allDataLoaded as not pending. That still needs a look. The comments that speak of "read online" or "error" are still accurate in spirit, so I leave them.

Nothing else in this file needs restructuring. The other DtmLibrary files doing the same renames must land together. Any further files that use the old members will also break until they are migrated. A project-wide search for the old names is the way to confirm none remain.

A test should first pin down that the library builds. Beyond that, it should check the following with a fake variable set:
- A Restore-mode import with a differing serial number yields NotCompatible and an overall incompatible result, while a plain import with the same difference does not.
- A differing firmware with FirmwareVersion at allDataLoaded produces the Warning row, with the platform line added when platforms differ.
- An out-of-range vessel height sets invalidModified; an in-range value sets validModified.
- Import skips source variables at invalidModified, and skips Class "L" parameters at allDataLoaded.